GetSelectedPartDatabaseItems on MDPartsManagement always returns an empty array. As a result, a parts check run over the parts selected in parts management never sees a part and reports nothing. It should return each selected item, wrapped in the class of its type, so that inspections report per part number.

Right now the selection is hard-wired to new MDPartsDatabaseItem[0]. Parts are only reachable through OpenDatabase, which calls MDPartsDatabase.Open and flags the database to close itself. From there, AddPart and GetPart create or look up a Component by part number. The host's selection never enters that path. I'll drop those four members and build the array from NativeMasterData.GetSelectedItems instead. Each handle goes through MDPartsDatabase.wrapItem with no database, because the selected items don't belong to a database object we opened. wrapItem has to be reachable from MDPartsManagement; that still needs a look. Each handle is deleted with Module1.DeleteHandle in a finally block, so a wrap that throws doesn't leak it. bIncludeSubItems stays unused for now.

The transaction tests depend on Open, AddPart and GetPart, so they go. Their replacement adds P-100 by NativeMasterData.AddItem, writes Description, and reads the part number and Description back through FromDataModelIdentifier. An inspection test should select K-1 and run a check that reports every part. It should then pin down a single message carrying part number K-1 and the parameter "checked".